This record class, Type01_TransactionUTCDate, and its sibling record and test files need to compile again now that Xml_Information and Xml_Namespace are expected from the XML.Classes namespace. The class's XmlInclude attributes must also unambiguously name the library's own leaf-element DateTime type, so that serialization registers the correct type for the child element that Refine adds.

The file uses Xml_Information and Xml_Namespace, but it has no import that reaches DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes, where those types are now expected. The sibling files need the same fix. A blanket using of that namespace could bring in other names, so I am adding one alias per type at the top, the same way in every affected file. The two XmlInclude attributes refer to DateTime by its bare name, and the doc comment says both refer to the type used for the child element Refine adds. With more namespaces in scope, that bare name could probably resolve to System.DateTime or become ambiguous. Fully qualifying it as the Niem.Common.LeafElements DateTime removes any doubt. The duplicate attribute stays, because the comment documents it.

The other files in this round also drop named arguments such as nameIn:, nmspaceIn:, elemInfo: and exactTypeMatch:, which suggests the moved types use different parameter names. Call sites in this file may need the same check. A test should serialize this element and confirm the child element round-trips as the leaf-element DateTime and not as System.DateTime.